When a synchronous export fails with an error rather than just returning false, its destination stays registered. Preparing the same destination again is then refused until the process restarts. A failed synchronous export, or a failed synchronous reprojection, should always release its destination name so the caller can retry.

Today the export path looks up the BaseExport in ProcessList, calls ConvertFile, and then removes the entry when the call is not async. The comment says removal also runs when conversion fails, but that only holds when ConvertFile returns false. If it throws, control jumps to the outer catch (at least the BaseException one) and ProcessList.Remove is skipped, so the entry for that destination stays. The reprojection path around Reproject has the same shape and the same gap. I could add removal inside each catch handler. That would mean repeating the async check in every handler, and it would be easy to miss one. Wrapping the call in try/finally, with the existing !async removal in the finally, covers every exit with one rule, and async jobs still keep their entry.

When the lookup finds nothing, flag is false and removal still runs, as it does now. I'll change both paths together. The test should prepare an export, make a synchronous Export fail on a malformed input and return a non-NONE code, and then check that PrepareExportFile for the same destination succeeds again.